When partner room ids are matched in SAMO mode, the main window's room list never gets the newly found partner ids. The UpdateRoom event is not raised on that branch, unlike the other paths. Matching also breaks on the second and later hotels, because loading their room categories fails after an earlier save. Matched rooms should show up right away, and every hotel should be processed.

In the background worker loop, each hotel's RoomCategoryEx collection is loaded through _context.Entry(item).Collection(...).Load(). On the SAMO branch, every room without a partner_id gets one from sql.GetSamoRoomId. The room is then updated and saved, and ChangeTracker.Clear() runs. That clear detaches the hotel entities too. By the next hotel, item is probably detached, so the explicit load on it is likely to fail or misbehave. I will attach the hotel whenever its entry state is Detached before loading. This mirrors the check the main window's RefreshRoom now makes. I am not switching to a fresh context or dropping the Clear call, because Clear after each save is the convention throughout these dialogs.

The SAMO branch also never raises UpdateRoom, so the subscribed RefreshRoom handler never sees the new ids. I will raise UpdateRoom with item.city_id, item.hotel_id, room.rc_id and the partner_id converted to int, right after the id is fetched. GetSamoRoomId may return null or 0, and Convert.ToInt32 turns a null into 0. What RefreshRoom does with a 0 still needs a look. UpdateRoom is invoked without a null check, which holds only while a handler is always attached. A test should match rooms across at least two hotels and check that each room reaches RefreshRoom with its id.